The property-list dialogs let users continue when they should not. In the new-list wizard, Next turns on when the two passwords match even though no list name has been typed. After a password mismatch, editing the name turns Next back on as if the passwords matched. The rename dialog behaves the same way for OK, starts with OK usable before any name exists, and leaves the second password box editable when the name is already taken. The certificate page can also re-enable Finish with an empty CA entry when its window is activated again. Each button should stay off until the name and the passwords are both valid.

Today the name handler and the two password handlers each set the button state on their own, and each one trusts only its own check. In the wizard, txtSSLPLName_TextChanged sets btnNext.Enabled to true whenever the name is new and not a duplicate, and ignores the passwords. The password handlers set Next to true whenever the two texts are equal, and ignore the name. So the last box the user edits decides the state. Typing two matching passwords into an empty form enables Next, and fixing the name after a mismatch also enables it. The rename dialog has the same pattern. Its empty-name branch shows the message but leaves OK as it was, and its duplicate branch disables OK but only txtSSLPLPassword1 of the two password boxes.

The fix is to make every handler check both conditions, not just reorder the events. In the name handler's new-name branch, Next or OK and the error label follow the password comparison, and lblDesc2 shows msg2 instead of msg1 when they differ. In the password handlers, the match case enables the button only if a name is present. I considered one shared validate routine, but each handler already has its own message handling. Adding the missing condition to each one keeps the change small and matches the style of these forms. In the rename dialog, the empty-name branch should also disable OK, and the duplicate branch should disable both password boxes, as the wizard already does.

Finish on the certificate page is a separate issue. The CA handler blocks an empty entry only for the "U2" store type, and should now do so only when there is also no client certificate. The client-certificate handler should defer to the CA check whenever a CA entry exists. The test also raises OnActivated. Whatever runs on activation probably resets the buttons without these checks, so that handler still needs a look to make sure it does not undo the CA result. I also want to check that the rename dialog's OK really starts disabled before any name is entered. That may depend on designer settings rather than on the handlers.

Edge cases: two empty password boxes still count as a match, so a list with no password stays allowed once it has a name. A duplicate name must win over a password match. The wizard disables Next and both password boxes in the duplicate case. The rename dialog sets every button from its checks.

The tests should pin each of these orderings. For the rename dialog, check OK before any name, the second password box with a duplicate name, and OK after editing the name following a mismatch. For the wizard, check Next with matching passwords and no name, and Next after editing the name following a mismatch. On the CA page, check Finish after the window is activated again. Inside the modal callbacks I record these results in locals and assert them afterwards, so a failure cannot stop the dialog from being filled or cancelled. Calling OnActivated through reflection needs BindingFlags, so the test file may need System.Reflection imported.